When the host reports which DSP1 output is in use, the menu control stores the wrong value. Codes 0x01, 0x02, 0x04 and 0x08 are saved as 0, 1, 2 and 3, and 0x0F is saved as 0, the same as output 1. Any later code that reads the stored selection gets a wrong or ambiguous output. The stored value should be the same code the host sent.

In the switch on the received DSP1 byte, each case sets the checkboxes ckbDsp1Out1, ckbDsp1Out2 and the others, and disables btnUnitDspClose. Each case also writes UseDsp1Value, and here it writes a small index: 0, 1, 2 and 3 for the single-bit codes 0x01 through 0x08. The 0x0F case also writes 0. So "output 1" and the 0x0F state cannot be told apart, and anything that reuses UseDsp1Value to build a command or compare against a host frame is working with an index, not the protocol byte. The simplest fix is to store the received byte itself in each case: 0x01, 0x02, 0x04, 0x08 and 0x0F. Those are the values the host speaks in, so the field needs no separate mapping and the 0x0F state stays distinct. I could instead keep the indices and add a sentinel for 0x0F, but that keeps a translation step that is easy to get wrong.

Anywhere else that reads UseDsp1Value and expects 0–3 probably still needs a look, for example code that indexes an array, builds an outgoing command, or sets a default. I leave the checkbox states and the button handling as they are. The default branch leaves the value untouched. A test should feed each of the five codes and check that UseDsp1Value equals the received byte, and that 0x01 and 0x0F now give different values.